When the player presses 1 or 2 to switch between pistol and rifle, the model and icon change, but the ammo and weapon readout keeps showing the previous gun's data. After a switch the readout should show the selected weapon's ammo and name straight away. Otherwise the display is wrong.

In 玩家控制器, the Alpha1 and Alpha2 handlers assign 玩家枪械 from 枪械[0] or 枪械[1], toggle 枪械模型 and recolour 手枪图标 and 步枪图标. Nothing in that path refreshes the ammo and weapon-name text. The frame after a switch therefore probably still reads from stale data. The test only checks that "| 步枪 |" or "| 手枪 |" appears somewhere, so it never notices whether the ammo count matches. The fix is to call the existing 刷新枪械数据_方法 right after 玩家枪械 is reassigned in both branches. That reuses the code that already builds the readout instead of duplicating the string formatting inside the key handlers. Alpha2 still requires 枪械.Count > 1.

The test should pin the whole prefix of the frame. After picking up the rifle and pressing Alpha2, it should start with "弹药 30/9999 | 步枪". After pressing Alpha1 it should start with "弹药 10/9999 | 手枪". This proves the magazine values follow the selected gun and don't carry over from the other one. The existing model and icon assertions stay unchanged.